The shop's in-app purchase buttons have no way to learn the store's product list. They keep showing placeholder titles and real prices even after the store replies. Friends' and featured villages also cannot be loaded from the game server. The game progress object needs to handle both: show each button's store title and price once the list arrives, and load a server village into the running game.

Today GameProgress subscribes to nothing from ElverixIAPMAnager. It has no reference to the store buttons, so product data never reaches them. The tests expect three things. Each GenericButton_InApp registers itself at a fixed slot in an eight-element array on GameProgress (tiers 002, 005 and 008 land at indices 1, 4 and 7). Before any list arrives, a button shows "---". After the list arrives, a button whose product id is absent still shows "---". So I add a public array of eight buttons and subscribe to productListReceivedEvent early in the startup coroutine, alongside DontDestroyOnLoad. When the list arrives, the handler starts each button's own mStart coroutine with the products, skipping empty slots. Each button parses its own entry, so title trimming like "(Calimero)" stays on the button side. That is probably where the button registers itself and formats its text, which still needs a look. The tests reset the fake IAP manager in the shared Game base class, so the subscription never sees stale state.

For villages, I need load entry points by friend id and for the featured village. Both feed one coroutine. It sets serverLoading, waits for the request, and on success writes the text to "server.village" under persistentDataPath and hands that file to LevelSerializer. If the request fails, nothing is written or loaded, but serverLoading is still cleared so the visit screen can stop its loading state.